The store sales and cash conference screen fails whenever a payment or cash movement has no conference status yet. The whole request throws instead of loading. Such records should load and appear as "not applicable / not conferred".

The detail under each line is also wrong. A payment or cash entry can appear under several lines at once. This happens when a line has no terminal or register, or when lines differ only by conference control, observation text or status. Each record should appear under exactly one line, the one it was grouped into, so detail matches the line totals and nothing is counted twice.

Right now both groupings read the status with `s.Key.LxStatusConferenciaCtrl.Value`. The status is nullable and is part of the grouping key, so any group whose records have no conference row yet throws. That fails the whole method, not just one line. The comments above the groupings already admit this. The constant `statusConferenciaNaoAplicaNaoConferido` is computed near the top, but the comment there says it is never used. I'll have null fall back to it with `??` in both projections. That gives the "not applicable / not conferred" reading the domain already defines, rather than dropping those groups or inventing a new value. Then I'll update both the top comment and the grouping comments to match.

The second problem is how detail records are collected for each line after grouping. For sales, the filter matches on store, date, payment type, card administrator, control, TEF brand and network. Terminal and register are narrowed only when the line has them. A line with a null `IdTerminal` or `IdCaixaCtrl` therefore picks up payments from every terminal and register. Lines that differ only in `IdCtrlConferencia` share the same payments too. Cash movements are worse: they match only on store, date and control. The grouping key also includes conference control, observation texts and status, so lines that differ only in those fields list identical entries.

My fix is to make each detail filter mirror its grouping key. For sales, I add terminal, register and conference control to the filter. For movements, I add terminal, register, conference control, both observation texts, and status. In LINQ to objects, `==` on nullable values and strings treats null as equal to null. So a line with a null terminal now gets exactly the payments whose terminal is also null, which is the partition the grouping produced.

The status comparison for movements needs care. The line holds the already coalesced `LxStatusConferencia`, so each entry's raw status has to go through the same `?? statusConferenciaNaoAplicaNaoConferido` before comparing. Otherwise null-status entries would never match their own line. This does fold a null status and an explicit NaoAplicaNaoConferido status into the same comparison. The grouping keeps them as separate lines, though, so both lines would list those entries. I should check whether both can occur for the same store, date, control, terminal, register, conference control and observation text.

Some key fields are still not in the filters. For sales, status and `IdBeltaroConf` are left out. For movements, `IdBeltaroConf`, `DescTerminal` and the open and close times are left out. They are probably determined by the conference control, terminal and register, but that is worth confirming. After the change, the existing `if (... != null)` narrowing by terminal and register is redundant, though harmless. The sales comment I'm writing says as much.

Tests should cover four things. First, a payment and a movement with null status should load with NaoAplicaNaoConferido and not throw. Second, a payment with a null terminal should appear only under the null-terminal line, not under a line with a terminal, and the reverse should hold too. Third, two movement lines that differ only by `ObsConferencia` should list disjoint entries. Fourth, across all lines of a day, the count of detail records should equal the number of source records, so nothing is duplicated or lost.